AvatarFlyCharMgr has some small readability problems. A local variable is misspelled as "listner". The pool-count local is named nCount, which does not say that it counts unused panels. There is a redundant cast on the result of GetComponent<HUDText>(). The wanted outcome is cleaner code that reads correctly, with no change to behaviour, pooling or resource loading.

When the manager needs a fly-char panel and m_Unused is not empty, it takes the last element, removes it by index and adds it to m_List. Otherwise it builds a ResourceLoader.OnFinishEventHandler around OnFinishHUDText and calls LoadResourceAsync for "UI/Prefabs/HUDText.prefab", passing Npc.m_nNpcID. In OnFinishHUDText, the component fetched with the generic GetComponent<HUDText>() is cast to HUDText again, which does nothing. The handler local is spelled "listner", and nCount is vague when a second list is nearby. I am only renaming locals and dropping the cast. Each name is used only inside its own block, so nothing outside those blocks has to change.

I am leaving the existing comments alone. That includes the one noting that a null Npc is dereferenced on the load path, since fixing that is a separate change. Taking from the end of the list with RemoveAt stays as it is. The generic call already returns HUDText, so removing the cast cannot change the type or the null handling. No new test is needed. The existing pooling and load paths should behave exactly as before, and a compile check is the main thing to confirm.